Logging out from the profile view after confirming that unsynced work will be left behind does not reliably show the login view. The host's log-out should start on the UI thread, so the login view appears, in the user's chosen language, in every case.

Today LeaveConfirmation.LogOut calls logOutInvoker.OnLogOut.Start() directly inside the leave callback and returns Task.CompletedTask. That callback probably runs through `later`, the presenter action that ProfileViewPresenter builds with its load mask and error dispatcher. It may run after an awaited confirmation dialog, so it can end up off the UI thread. The host's log-out shows the login view, which needs the UI thread. I give LeaveConfirmation an IUIThreadRunner and route the start through uiThreadRunner.InvokeAsync. The returned task then also covers the dispatch. Marshalling inside LeaveConfirmation, instead of in each presenter's lambda, keeps the fix in one place. SwitchEnvironment keeps passing its callback through unchanged.

The constructor changes, so ProfileViewPresenter, EnvironmentViewPresenter and OrganizationViewPresenter all pass their uiThreadRunner. The login view now appears after a log-out as well, so the stored language has to be reapplied. CheckRegularAuthState applies it first, and the LoginViewPresenter comment needs updating to match. A test should pin down that OnLogOut.Start runs through the UI thread runner, both with and without the unsynced-work confirmation, and that the task LogOut returns completes only after that dispatch.